When Testo is knocked into a ragdoll by a mine and then hit by the shrink ray before he gets up, he leaves the ragdoll state and starts chasing with his collisions still off. He can pass through things. Every exit from the ragdoll state should restore collisions.

RagdollState.StateEnd already runs on every exit and sets PuppetMaster back to Kinematic and re-enables the Animator. It does not touch CharacterController.detectCollisions. The only place that turns collisions back on is the normal get-up branch in the update path, which sets detectCollisions to true before it calls ChangeState<ConfusedState>(). Its comment even says this is needed because StateEnd does not restore them. Any other exit skips that branch, such as the shrink ray sending Testo straight into TestoChaseState, so he chases with collisions off.

I'll restore detectCollisions in StateEnd next to the other restorations. I won't patch each caller that forces a state change, because StateEnd is the one hook every exit goes through. I'll keep the early restore in the normal branch, since setting it twice does no harm, and update its comment.

A test should arm a mine at Testo and wait for RagdollState, then shoot the shrink ray while he is down. It should wait for TestoChaseState, then assert that detectCollisions is true and that no errors were logged.